After a board drill, playing the dodge-ball drill again with the remote alone still brings up a system message asking for the Balance Board, even though the board is put away and this run does not use it. That blocks a normal replay. Each run should only ask for the controls it actually uses.

As I read it, UpdateMessage in WiiManager decides which message to raise by comparing connected devices against the input styles WiiInputControl has registered. Nothing clears those styles when a drill ends. So the board style registered for the earlier run probably stays in force, and the next remote-only run still demands the board. My fix is to rebuild the registration on every UpdateMessage call. I call WiiInputControl.ClearInputStyle, then, only while pInsideDrill and GameManager.pInstance is non-null, I add each player's mInputStylesSelected entry for slots below mDefaultRemoteSupported. I prefer this to clearing on drill exit because rebuilding each time also picks up a style changed mid-session on the controls screen. Outside a drill nothing is registered.

The test helper StartOnBoard currently always plugs in a Nunchuk. It should do that only for NUNCHUK_WITH_BALANCE_BOARD, so a board run with a bare remote really is bare. The dodge-ball test should start on the board with REMOTE_WITH_BALANCE_BOARD, then switch the player to REMOTE and load again. It should disconnect remote 3, choose easy, leave help, run two frames, and assert the message is None. Companion tests should pin down two things. Step aerobics on the board with a bare remote shows no message and stays unpaused. Pulling the Nunchuk during the tire run pauses the drill with WIIMOTE_UNMATCHED_0 until the Nunchuk is back.